When the guild applications list is built, an application whose sender has no matching game install still gets a row, and that row is set up with nothing behind it. Such applications should simply be left out, so every row shown has a real applicant.

Right now the loop over guildMessages instantiates a GuildApplicationsItemDisplay first. It parents it to contentTransform and resets its scale. Only then does it look up the applicant with FirstOrDefault on gameInstalls by ShortId against message.From. If nothing matches, Setup is called with a null install, which leaves a broken row in the list and probably fails inside Setup. The fix is to do the lookup first and skip the message when it comes back null. That way no prefab is instantiated and no onSelected handler is attached for it. This is cheaper and cleaner than creating the row and destroying it afterward, or teaching Setup to cope with null.

The existing comment about ShortId matching moves with the lookup and now says that unmatched applications get no row. A test should feed messages where some senders have no install. It should check that the row count equals the number of matched messages and that Setup never receives null.